Several tests repeat the same startup steps by hand. They either write or delete the facility file "medical/FWBA002.csv", then construct frmMenu inside Ui.Run and open it. The shared OpenMenu helper in StartTests only covers the registered case, so the unregistered-start tests cannot use it and keep their own copies. I want every test that starts the menu, in both the registered and the first-start case and in any test class, to go through one helper. Startup setup should then change in one place and not drift between tests.

At present StartTests.OpenMenu always calls WriteFacilityFile, then builds a frmMenu inside Ui.Run and opens it with Ui.Open. That suits a registered clinic only. Some tests need the other starting state, the first start where the facility file is missing. StartWithoutFacilityFileOpensRegistrationAndKeepsEntryDisabled, and RegistrationOnFirstStartWritesTheFileAndEnablesTheMenu in MedicalInfoTests, delete "medical/FWBA002.csv" and then inline the same Ui.Run block. Two other StartTests tests, StartWithFacilityFileShowsMenuAndExitLogsTheEnd and SecondMenuWhileTheFirstRunsWarnsAndCloses, inline the registered version even though the helper already exists. So the only reason the first-start tests keep their own copies is that the helper cannot express the unregistered state.

I'll give OpenMenu an optional Boolean, registered, defaulting to True. When it is true the helper writes the facility file, otherwise it deletes it. Existing callers keep working unchanged, and the first-start tests call OpenMenu(False). The parameter is a single flag for the file's presence, not a callback or a path. The only variation any caller needs is whether the file exists, and a callback would just move the file handling back into each test. OpenMenu is Friend Shared, so MedicalInfoTests can call StartTests.OpenMenu(False) directly.

SecondMenuWhileTheFirstRunsWarnsAndCloses uses the helper only for the first menu. The second copy is started on another thread because a named mutex isn't shared between processes under Mono, and that part stays hand-written. File.Delete on a missing file doesn't throw, so repeated unregistered starts are harmless. The tests' assertions stay the same: the registered start shows no messages or dialogs, and the unregistered start shows the MWMA0010I message, opens frmMedicalInfo and keeps btnNewEntry, btnSearch and btnMakeFile disabled. Nothing new needs pinning down. These existing tests passing against the helper is the check that behaviour is unchanged.